The login routine names its two request URLs `sPostURL` and `sPostURL1`. That is misleading, because the first URL goes to an API login endpoint and is sent with a GET. The deserialized login result is also spelled `apiReault`. These names make the fallback from API login to form login hard to follow. The URLs and the result variable should be named after what they are, so a reader can see the two login paths at a glance. Behaviour stays exactly as it is.

The login code builds a URL to `/cgi-bin/cgi_api?API_NAME=Core.Login...` and calls `Util.GET` on it, yet it stores that URL in `sPostURL`. It deserializes the response into an `M2KAPIResult` named `apiReault` and reads `Token` from it. If there is a token, it builds a cookie from it. If not, it logs "API Login failed" and builds a second URL to `/cgi-bin/login?` with `sLoginParam`, held in `sPostURL1`, which it sends with `Util.POST` using `_cookies`. The names come from "post" plus a number, not from the role of each URL, and the typo carries over into the token read. I rename them to `sAPILoginURL`, `sFormLoginURL` and `apiResult`, which match the two branches the code already has. I considered keeping "Post" in the second name because that request really is a POST. But naming both URLs by purpose, API login and form login, reads better than naming one by HTTP verb.

These are local variables, so nothing outside this method depends on them. The change is limited to declarations and their uses. String building, escaping, the cookie construction from `token.Split(':')[2]` and the `_cookies.Count == 0` check stay as they are. This matches the spelling and naming cleanups being made elsewhere in the same sweep, such as `matchResults`, `epoch` and `sParentCalendarID`. No new test is needed. A successful build plus the existing login behaviour is enough: API login succeeds when a token comes back, and form login runs as the fallback.